Closing a scanner session always sends a DELETE to the scanner, even when the session was already closed earlier (finished, then submitted or disposed) or the scanner had already lost it. That causes needless failing requests. Only sessions that are still connected should be closed on the scanner.

Right now `CloseSession` removes the session from `_sessions` and stops its live stream if there is one. Further down, the session is marked `Connected = false`, and then the code unconditionally sends `HttpMethod.Delete` to `sessions/{Id}`. A session that was closed before, or that the scanner no longer knows, still gets the DELETE, and the scanner probably answers with an error. I'd rather gate the request on the session's own `Connected` state than try to interpret error responses. That state already says whether the scanner still holds the session.

The ordering matters. `Connected` is cleared inside this same method before the DELETE would run, so I have to read `sessionDriverSession.Connected` at the top, before anything changes it. The local cleanup (removal from `_sessions`, stopping `Live`) still runs either way. A test should pin down three things: a connected session gets exactly one DELETE, closing it a second time sends none, and a session that is already disconnected sends none.